In a short window, the image conversion window's Start and Close buttons can end up below the bottom edge, where nobody can reach them. Closing the window while a conversion is running also leaves the conversion going in the background. The window's content should stay reachable at any height. Closing the window should stop a running conversion, and the progress text should then report that the conversion stopped. Similar problems in the sidecar, checksum and verify windows are being handled alongside.

Today ImageConvert's constructor only calls PopulateWindow, which puts the whole form straight into the window's Content. Nothing lets that content scroll, so at a height like 300 the buttons at the bottom are clipped. Nothing ties the window's lifetime to the view model either. The conversion is probably started by StartCommand and can be cancelled through the view model's Stop, but closing the window never calls it. My plan has two parts. After PopulateWindow, I take the built content out, set Content to null first so the control is detached before it gets a new parent, and wrap it in a ScrollViewer. I also hook Closing so it calls Stop on the DataContext when that is an ImageConvertViewModel. The cast has to tolerate a null or different DataContext, because the opener supplies it. Wrapping the content is less work than rewriting the code-built layout. I'm doing the same for the sidecar window through an OnClosing override.

The test in ConvertTests should set up an image big enough that the conversion is still running when Close is called; 40000 sectors of 512 bytes should do. It opens the window with Height 300 and finds the Button bound to StartCommand. It calls BringIntoView and then checks that the button's bottom edge, translated into window coordinates, lies between 1 and 300. Next it starts the run, closes the window, awaits the run, and asserts the ProgressText reads "Conversion stopped.".